The shop tests never check that the refresh tip starts hidden when the shop panel opens. They also never check that a guild purchase gives the right item by name, not just a count of one. Both checks are wanted so that regressions in what the player sees get caught.

The shop test helper opens the shop panel, waits until it is active, switches to the guild tab and waits for the guild points and two goods. The purchase test then checks that the guild points fall to 70, that backpack entry 101 holds one item, and that the remaining row reads "Gold Chest". Nothing checks that panel.refreshTips is hidden on open. Nothing checks what item 101 is called, so a wrong info lookup would still pass. Other suites are getting similar visible-state checks at the same time, such as the backpack offer opening the shop on "Repair Kit".

I'm adding two assertions and no new test. In the helper, right after the panel shows and before the tab click, refreshTips.activeSelf should be false, because that is the first state the player sees. After the purchase, GetData(101).GetInfo().name should equal "Repair Kit". This pins the name the player gets, not only the count. The refresh flow later in the test stays as it is.